The designer's open-mode enum has roughly twenty names that all mean one of two values, existing object or new copy. Each loader checks its own alias, so readers can't tell which loaders behave alike. The enum should have just one name per mode.

Today DesignerOpenMode declares Edit, EDIT, Normal, ALTER, EditMode, CREATE_MODE, VIEW and others as 0, and Create, NEW, CreateLike, Copy, OPEN_MODE, VIEWCREATENEW and others as 1. LoadIndexes returns early on NEW and flags loaded indexes NONE on EDIT. Elsewhere a CREATE_MODE check actually means the existing-object value, and a VIEW constant passed from SetXml means the same. The names mislead, so I want the enum cut down to Edit = 0 and CreateLike = 1. Every caller then has to say what it really means.

In this file NEW becomes CreateLike and EDIT becomes Edit. The numeric values stay the same, so behaviour does not change. The early return still fires for the copy mode, and the NONE flag still applies to the existing-object mode. Trimming the enum makes any alias I miss fail to compile, which is how I will find the other loaders: primary key, unique key, column, procedure, table and view. I also need to update comments that name the old aliases. A test should check that indexes load with ActionFlag NONE in Edit and that nothing is read in CreateLike.